Several drawing controls carry misleading or misspelled names. The rectangle shape's hover handlers are named as if they belonged to the arrow, the text field's hover handler is misspelled "Tetx", and a couple of local variables and parameters have unclear names. This slows down anyone reading or searching the code. The names should match what they refer to, and behaviour should stay exactly as it is.

In the rectangle control, the constructor wires MouseEnter and MouseLeave to Arrow_MouseEnter and Arrow_MouseLeave. These names were probably carried over from the arrow control, and they make a search for the arrow's hover logic land in the wrong class. I'll rename both handlers to Rectangle_MouseEnter and Rectangle_MouseLeave, at the constructor subscription and at the method definition. InternalDrawRectGeometry takes a RectangleGeometry named context, which reads like a drawing context. Calling it geometry matches its type. Both handlers are private, so renaming them is safer than adding wrapper methods or leaving comments explaining the old names.

The same cleanup applies to the text field's TetxField_MouseEnter, which becomes TextField_MouseEnter. In the zoom handler, the pattern variable mw for the MainViewModel becomes viewModel. None of this changes logic. The handlers' bodies, including the SolidColorBrush cast and the glow-effect conditions, stay as they are. Each rename has to be applied at every use, or the build breaks. I should probably also check whether anything outside these classes, such as XAML, refers to the old names. No new test is needed. The build plus a manual check should confirm that hover glow and zoom labels behave exactly as before.